Several helper names in RenveroFuncs are misspelled or misleading: ChanageUser, and NowTimeNum2 and NowTimeTicks, which both give milliseconds of a monotonic clock. NowTimeNum gives UTC seconds without its name saying so. The wanted outcome is that each name states its unit and clock, and every caller, including the ASP.NET worker, uses the clear names.

In the worker, RenveroFuncs.ChanageUser switches the process to startArg.UserName before the application domain loads. The idle and resource check reads RenveroFuncs.NowTimeNum2 into lastCheckAutoExitTime and runs CheckAutoExit once the difference passes 20000. NowTimeNum2 and NowTimeTicks both return _clock.ElapsedMilliseconds, so the same clock has two names. NowTimeNum is UTC seconds, yet its name is almost the same as the monotonic one. Because of that, the comment here has to speak of "units of NowTimeNum2" instead of milliseconds. I am folding the two monotonic names into NowMonotonicMsec and renaming NowTimeNum to NowTimeSecUtc, so a wall-clock value cannot be mistaken for a monotonic one.

With the new name, the 20000 threshold reads plainly as 20000 ms, and the comment can say so. Behaviour does not change, because the same _clock backs both the field initializer and the check.

The renames break callers in other files, and those need updating: the poll timing, the UTC-second staleness check, the header helpers now called GetHttpHeadSize and SplitHttpHeader, and the tests. I will rebuild the whole project to catch any reference left over.

Existing tests should keep passing unchanged apart from the renamed calls. There is no new behaviour for a test to pin down.